When a pay band (tranche) has no ceiling or floor script at all (null), the bulletin band calculation treats it as a script to evaluate instead of using the reference-times-ratio fallback. Null and empty formulas should both use the ratio product, consistently across the bulletin band calculations.

In Calcule, the ceiling test is tranche.Plafond?.Length != 0. Under lifted comparison, a null Plafond gives a null int?, and null != 0 is true. So a missing script goes to ScriptEngineHelper.EvalueScriptAsDecimal as if it were a direct script. Only an empty string reaches the ratio branch. Plancher has the same test. The existing comment even documents this quirk. I intend to treat null like empty, so either one gives RapportReference times the ceiling or floor ratio.

I use string.IsNullOrEmpty, not a null-coalescing trick on the length check, because it reads plainly and leaves no lifted-operator subtlety. The bulletin model's Calcule compares with != "", so a null there also goes to evaluation. It gets the same test so the two paths agree, and both comments need updating. Tests should cover null, empty, and a real script for both Plafond and Plancher, for example a reference of 3000 and a ratio of 4 giving 12000. Whitespace-only scripts still go to evaluation, and that probably deserves a look.